The event-status helpers in GameData hold the chosen area's event array in a local called `the`. That name tells a reader nothing. SetSkinStatus takes a parameter called `index` even though it stores a skin state, not an index. The new-game initialisation also goes through throwaway count variables. None of this is a bug, but it slows down anyone reading or changing save data. The request is to make these names say what they hold and to trim the clutter. Behaviour, save format and the public call surface must stay exactly as they are.

GetEventStatus, SetEventStatus and GetAreaMaxEventCount each switch on `area`. Case 1 picks area1_event, case 2 picks area2_event, and the default picks area3_event. The chosen array goes into a local named `the`, and the method then reads `the[slot - 1]`, writes it, or returns `the.Length`. I will rename that local to `events` in all three methods and leave the switch alone. That includes the default branch, which sends any area other than 1 or 2 to area 3. The 1-based slot offset also stays as it is. The obvious follow-up is to pull the switch into one shared helper, since the same block appears three times. I am leaving that for another time so that this change stays a pure rename that is easy to review.

In SetSkinStatus the parameter `index` is stored directly as `skins[type]`, so it is a status value. Renaming it to `status` changes no caller that passes it by position, because C# binds positional arguments by order, not by name. A caller using a named argument `index:` would break, so that probably needs a quick search. In the initialisation block, count1, count2 and count3 are used only once each. I will size area1_event, area2_event and area3_event straight from `devForm[n].Count`. The existing comment says devForm must contain keys 1, 2 and 3, and that requirement is unchanged.

PlotManager gets the same treatment. `tempList` becomes `levelHints`, and the one-use `vipTempStr` is inlined. No tests should need to change. If any exist for this code, they should confirm that event status round-trips through Set and Get for each area, that an out-of-range area still falls through to area 3, and that array lengths match devForm counts after a reset.